The package cache agent's message loop does not build against the rest of the workspace code as it stands. When it receives a message, it logs the message descriptor through the agent's `cpu` field instead of the logger the caller configured in the agent options. The closure classes in this file also cannot be completed from elsewhere, so their constructors and the closures they call have no home. The project needs to build again. Each message's log line should reach the logger supplied in the options, so operators see agent activity where they expect it.

Right now `MessageLoopStep.Invoke` does three things. It records a begin-span event named "MessageLoop" on `Activity.Current`. It asks `@this.state.CanProcess(msg)` whether the message can be handled. Then it calls `msg.Descriptor.LogTo(@this.cpu.cps, @this.agentDescriptor, flag)`. The sink is the first argument, reached through `cpu.cps`. That is the wrong place: the agent is built from `PackageCacheAgentOptions`, and the logger a caller configures there is what should receive these lines. So I switch the first argument to `@this.options.Logger`. The descriptor, the agent descriptor string and the `flag` from `CanProcess` stay exactly as they are, so the log content does not change, only where it goes. I still need to check that `options` is a field the agent exposes to these closures and that `Logger` has the type `LogTo` expects.

The span call has to target the helper on `OpenTelemetryExtensions` that the rest of the build provides. That helper's name, `__n698f070a215d092f4fa47553`, is unclear, but its arguments are unchanged: the current activity and "MessageLoop". Before I rely on it, I should look at what that method does when `Activity.Current` is null, because nothing here guards against that.

The closures in this file are sealed and serializable, and they capture `@this`. `WipedCleanNotifier`, `ReplyWithErrors`, `WipeCleanSpanHandler`, `HandleMessageAsync` and `MessageLoopStep` need constructors and possibly extra members supplied from a companion file. The enclosing `AsyncClosures` is already a static partial class, so the natural fix is to make each of these nested classes partial too. I do not want to inline constructors here, because the companion file is meant to own them alongside the closures these files call but do not define. The `[Serializable]` attributes and the `FSharpFunc` base types stay as they are, and any declaration of each class that names a base type must name the same one.

A test should post a message to a started agent built with a capturing Serilog logger. It should check that the descriptor line arrives there, once for a message `CanProcess` accepts and once for one it rejects, with the flag reflected in each line.